The cell hit-test in FieldForm and its back-key handling use screen-identifier constants (SCR_CHECKPOINT, SCR_DEL_ENCHANT, SCR_ENCOUNT_GAUGE_UP) as a rectangle size and a soft-label index. Readers assume they mean screens. The values should be stated plainly so the code is clear and unaffected if those identifiers change.

When a chip is a cell with a non-empty routeMap_ entry, the hit test builds a rectangle from the chip's position offset by -6-5. It takes the width from SCR_CHECKPOINT and the height from SCR_DEL_ENCHANT. ProcessBackKey compares the right soft label with AppData.softLabels_ indexed by SCR_ENCOUNT_GAUGE_UP, and on a match it clicks key 4194304. None of these names describes a pixel size or a label slot. A reader would take them for screen ids, and renumbering the screens would quietly change the touch area and the back-key match. I'm writing the actual numbers instead: 45 by 27 for the rectangle and 29 for the label index.

I could add named constants for the size and index. But the offsets next to them are already bare literals, and so is the key code, so literals keep the style consistent. The behaviour must not change. I still need to confirm that those SCR_ constants currently equal 45, 27 and 29. A test should tap just inside and just outside the 45×27 area, and check that back clicks only when the label matches entry 29 and returns true in both cases.